The row-filling code for the ten-row entry list, the group comparison that runs while filling, and the code that empties the list in Bundeslandwerte all call list and string helpers whose names are short and unclear: sqr, sie, siy, sik and smh. To see what a line does, a reader has to look each helper up. Related files have the same problem. I would like these helpers to have names that describe what they do, with no change in behaviour, so that reviewers can check this code by reading it.

The fill routine starts by zeroing the leading int of each row. It then looks up the list position at firstIndex and walks the nodes until it has filled SchnellRowCount rows or the position becomes null. For each row it copies two strings out of the entry, at offsets 4 and 40, and copies several doubles. From the second row onward it compares the row's group string with the row above and calls ShowWindow with 0 when they match and 5 when they differ, which hides or shows the caption and separator. After that it passes the row's strings to oks. In the later loop, two entries count as the same only when their strings compare equal and the wage type id is 0 or matches. olv empties the pointer list at offset 64 and frees the object only if flags & 1u is set.

That logic is fine. The trouble is that the calls doing the real work have names that say nothing. sqr finds a list position by index. sie assigns one string object to another. siy compares a string with a plain character pointer and returns a negative, zero or positive result. sik gets the raw character pointer from a string. smh removes every element from a pointer list. I plan to rename them to FindIndex, StringAssign, StringCompare, GetString and PtrListRemoveAll. Each name matches how the helper is used here and in the neighbouring files, such as the mzt/mzu/mzv comparison helpers and the destructors olw, oma and omb.

I could add a comment at each call site instead of renaming. Those comments would drift, though, and some existing comments already mention the short names directly. One example notes that oml is always called between sjq and sjp. A rename fixes every call site and every comment in one go. I am leaving okm, oks and olv under their current names in this file, because I am less sure what they mean, and a wrong descriptive name would be worse than an unclear one.

Module1 is a partial class, so the helpers are probably declared elsewhere, perhaps on the native stub base. The declarations and every caller across the project need to change together. A missed call site will fail to compile rather than misbehave, which makes the rename easy to verify. I also need to update comments that mention the old names, and I should check that no new name clashes with an existing member, such as a Default or FindIndex that is already declared.

Nothing about behaviour should change. A test should pin down the group rule: a row whose string equals the row above gets showCommand 0, and any other row gets 5. It should check that a list shorter than the ten rows stops early when it reaches a null position and leaves the remaining rows zeroed. It should also check that the comparison helpers keep their ordering, with greater-or-equal, less-or-equal and strictly-less still giving the same results.